Filtering the MR log, equipment step log and factory in/out views breaks when the "ALL" entry is among the selected names. If "ALL" is the only selection, the generated query contains an empty "AND ( )" clause. If "ALL" is the last item in the list, the query ends with a dangling "OR" before the closing parenthesis. Either way the database rejects the query and the screen shows no data. Selecting "ALL", alone or together with specific names, should give a valid query: no filter when only "ALL" is chosen, and a clean OR list of the real names otherwise.

Each of these query builders starts with a time-range SELECT and then appends optional filters. The pattern is the same in every case. If the selection list has any entries, the code appends " AND ( ", loops over the names, and writes one column comparison per name. It adds " OR " after any name that is not equal to the list's Last() element, then closes with ") ". Inside each loop there is an early continue for certain entries, probably those containing "ALL", so the "ALL" pseudo-entry never becomes a comparison. That holds for the start and end MR names, the group-by names, the group names and the node in/out names.

The guard and the separator logic both ignore that skip. The guard tests Count > 0, so a list holding only "ALL" opens and closes the parentheses with nothing between them. The separator compares each name to the raw Last() element. When "ALL" is last, no real name ever matches it, so every real name gets a trailing " OR ". That includes the final one, which produces "... OR )". Both cases are invalid SQL. The fault is a mismatch between what the loop emits and what the guard and separator assume it emits.

I want the guard and the separator to see the same set of names that the loop actually writes. The guard becomes "is there any name not containing ALL". The separator compares against the last name not containing ALL. I considered building a filtered list first and joining it, or collecting the clauses and joining them with " OR ". Either would be cleaner. But the group-by and node in/out loops branch to different columns per name, and I'd rather keep the existing structure and make a narrow fix across all five filters. Using the same Contains("ALL") test as the skip keeps the three parts consistent.

One edge case is that Last with a predicate throws when nothing matches. That can only happen inside the block, and the block is now entered only when Any has found a non-ALL name, so it is safe. Comparing by value is unchanged. I also leave the end-MR block's extra condition on selectedStartMRName.Count > 0 as it is. It probably deserves a separate look at whether it should also ignore "ALL", but that is outside this fix. The isCheckGroup condition on the equipment group filter stays in place, and I only replace its Count test.

All five filters need the same treatment: start MR, end MR, group-by, group names and node in/out. Fixing only some of them would leave the same failure on other screens. I should also check that the skip inside each loop really uses a Contains("ALL") test. If it uses a different condition, the new predicate must match it exactly, or the separator will drift again.

Tests should build each query for several selections. A list with only "ALL" should produce no "AND (" clause. With "ALL" last after two real names, the names should be joined by exactly one " OR " with none before ")". With "ALL" first, the output should be the same. An empty list should still produce no filter. A single real name should appear with no " OR " at all. For the end-MR case, the tests should also cover isEndbtn and the start-list condition, so the existing gating stays exactly as it was.